The game-over messaging ad provider always checks for and shows Yerdy messages at the launch placement, whatever placement it is actually running for. Game-over messages configured for their own placement never appear. The provider should check and show messages for the placement it is running for.

In RunAd, MessagingAdProvider sets currentStatus to AdStatus.Running and then asks Yerdy.IsMessageAvailable(LAUNCH_PLACEMENT). If a message exists it calls Yerdy.ShowMessage(LAUNCH_PLACEMENT). The placement the provider is meant to serve is ignored, so a message set up for that placement is never checked first. The provider already has a `placement` value, probably set when it is constructed. I'll use it in both the availability check and the show call. Both calls must use the same value, or the provider could confirm one message and then show another.

The fallback branch that checks PLACEMENT_LAUNCH_SINGLE stays the same, so single-launch messages still act as a backup. If `placement` ends up equal to LAUNCH_PLACEMENT, nothing changes. I still need to check where `placement` is assigned and whether it can be null or empty at this point. A test should confirm that RunAd returns true and shows the message when only the configured placement has one available. It should also confirm that the PLACEMENT_LAUNCH_SINGLE fallback still runs when the configured placement has none.